Every client that connects to the Cipolla services builds its own endpoint address and named-pipe binding by hand. The settings are duplicated, the 2 MiB message cap is written differently in different places, and changing the transport or its limits means editing each client. All clients should take one shared connection definition, so that they stay consistent and can be changed in one place.

SetUpWCFConnection currently hardcodes a net.pipe address for "Cipolla". It also builds a NetNamedPipeBinding with ReceiveTimeout set to TimeSpan.MaxValue and MaxReceivedMessageSize set to 2097152. The SBAStub client does the same thing for "CipollaRoot", but writes the size as 0x1000 * 0x200. That is the same value written another way, so the duplication is easy to miss and easy to let drift. I am moving both clients onto a shared CipollaDefs holder. Address(name) builds the endpoint URI from a service name, and CreateBinding() returns the configured binding typed as the base Binding. That way callers no longer depend on the named-pipe type, and the transport can change later without touching them. A config file is another option, but keeping it in code keeps the values type-checked and shared at compile time.

The factory and the callback InstanceContext stay as they are; only the binding variable and the address string are replaced. The binding has to keep the maximum receive timeout, or idle duplex sessions will drop between pushes. The comments in SetUpWCFConnection describe the timeout and the 2 MiB cap, and they should still be true for whatever CreateBinding() returns. The other clients still need checking, and the service host probably should use the same definitions. A test should check that CreateBinding() gives the expected timeout and message size, and that Address("Cipolla") and Address("CipollaRoot") give the same URIs as before.